The debug menu's Relogin option wipes all saved player data the moment it is tapped, before the "Are you sure" popup is even shown. A player who answers "No thanks" still loses their stored account and preferences. This defeats the purpose of the confirmation. The wipe should happen only after the player picks "Sure". Declining should leave everything in PlayerPrefs untouched. A test should cover both answers.

Right now `Relogin` calls `PlayerPrefs.DeleteAll()` first and only then opens the MakeSure popup. So the data is gone whatever the player answers. The doc comment even says so outright. The fix is to move the `DeleteAll` into the "Sure" callback, just before `CurrentAccount` is set to null and the login chain runs. I could also keep the wipe up front and restore prefs on "No thanks", but that means snapshotting every key and is needlessly fragile. Deferring the wipe is the direct fix. The summary comment on `Relogin` needs rewording, and so does the comment in `RunLoginChain` about Retry. Retry reruns the whole Relogin flow, so it now asks again before clearing prefs rather than after.

The test should open the debug behaviour from the menu scene with the shared popup presenter in place. First it presses "No thanks" and asserts the `Account` prefs key still exists. Then it relogins again and presses "Sure", then waits for the login chain to finish. The chain probably ends in the shop setup, so I null out `ShopData.Items` beforehand and wait for it to be filled. After that the account id should differ from the original one, and the `Account` key should be written back. One caveat: the wipe clears prefs, but `PlayerPreferences` probably keeps its last `PreviousLevel` in memory. A later test writing the same value might then never reach prefs, so I reset that field at the end.